The client interfaces in GoogleMobileAds.Common are cluttered with labels. Every member comment on INativeExpressAdClient begins with "Framework API:", and a "---[ Framework API ]---" banner sits above the members. The same label appears across the banner, interstitial and ad loader client interfaces, and ICustomNativeTemplateClient uses "SDK Exposed API:" in the same way. The prefixes repeat on every line and tell the reader nothing that the interface does not already say. I want these comments to read as plain descriptions of each event and method, with the same wording and the same content across all of the client interfaces.

Right now every event and method on INativeExpressAdClient has a comment that starts with "Framework API:". A "---[ Framework API ]---" section banner sits above the first member. That covers OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdClosed, OnAdLeavingApplication, both CreateNativeExpressAdView overloads, LoadAd, ShowNativeExpressAdView, HideNativeExpressAdView and DestroyNativeExpressAdView. The interface has only one group of members, so the banner divides nothing. The prefix is the same on every line and adds no information.

The cleanup is purely textual. I drop the banner and its blank line, and I strip the prefix from the start of each comment. The rest of each sentence stays word for word, including the continuation lines. Some comments have small oddities, such as "into the invoking NativeExpressAdView the using" and the Destroy comment that still says "banner view". I am tempted to fix them in the same pass. I am keeping this pass to the label removal so it stays easy to review. Those wording fixes can go in separately.

The same pattern exists in IBannerClient, IInterstitialClient and IAdLoaderClient. ICustomNativeTemplateClient has it too, under the label "SDK Exposed API". I apply the same treatment to all of them so the Common interfaces stay consistent. It is probably worth grepping for any other "Framework API" or "SDK Exposed API" markers in client implementations that mirror these interfaces. I have not checked whether any exist.

The edits touch only comments. No signatures, events, parameter lists or namespace declarations change, so there is no behavioural change and nothing new to unit-test. The meaningful check is that the project still compiles. I also want to confirm that every interface keeps exactly the members it had, in the same order, so that the iOS, Android and dummy implementations still satisfy them.